When I add several devices to a scene through the add-device dialog and type a different Data value on each row, the values don't stay with their own devices. The edited Data lands on the wrong device, or is not stored with it. After binding, the scene read back from the cloud should hold each device with exactly the Data typed on its row. For example, a dimmer keeps its level and an RGB light keeps its level and colour. Without this, a scene built with more than one device cannot be set up correctly.

When a cell in the dialog's grid is edited, the handler reads the control type from column 4 and a scene object id from column 6. If the edit is in column 7, the data column, it looks through myObjectListTmp for the entry whose SceneOBJId equals that id. It flags that entry with isNeedUpdate and writes the new data into its bytes. That works for objects that already belong to a scene, because each has its own id. The rows in this dialog are devices being added, though, and none of them is bound yet. Their SceneOBJId is 0 for every entry, so the id comparison matches the first entry every time, and also any later one. It does not single out the row that was edited, so the Data typed for one device is written to another.

The second gap is in how those objects are built in getDeviceList. Each device type gets a default Command and DataString, but no DataBytes are set. The edit handler writes the typed value into the object's data bytes, so for a fresh object there is nothing laid out for it to fill. I still need to check exactly how the writing code treats a missing array. Even if it does not fail, the payload sent at bind time would probably not carry the typed value.

For the lookup, I could generate temporary unique ids for unbound objects and keep matching on SceneOBJId. That means inventing ids the cloud does not know, and they could be confused with real ones later. The grid rows are built one per entry of myObjectListTmp, in the same order, so row k is object k. Matching on the row index uses that fact directly and needs no invented values. With it, the column 6 read is no longer needed, so I drop it along with the Convert.ToInt32 parse. The one assumption I must keep true is that row order never drifts from list order. If the grid can be sorted by the user, that would break the link, and I should check whether sorting is enabled on this table.

For the bytes, each type gets a default array that matches its default DataString and follows the layout the scene read produces. LightDimming and LightSwitch get four bytes: LoopID, 100, 0, 0. LightRGB gets LoopID, then 100, then zeros to eleven bytes. The curtain types, SceneControl and UVSwitch get two bytes: LoopID and 0. ACPanel differs: 0x03, 0, 0, with LoopID last, matching its "3,0" string. Matching the read layout matters because the edit handler is probably written against that layout, so a new object and a read-back one will be patched the same way. Types not named keep the default Command, an empty DataString and no bytes, as before.

There are edge cases to watch. LoopID is cast to a byte, which is fine for ordinary loop numbers but would wrap on anything above 255. The unchanged null check still turns an empty cell into an empty string before ToString is called on it. Edits to columns other than 7, such as the tick box, still change nothing in the payload. The handler's comment should stop mentioning column 6 and should explain the row-to-list correspondence.

A test should open the cloud form on a home with two devices of different types, such as a dimmer and an RGB light. It should type distinct Data on each row, tick both, bind, and save. It should then assert that the scene holds two objects and that each device's DataString is the one typed on its own row. With two objects, both at SceneOBJId 0, this is exactly the case that goes wrong today.